Re-running the data load, for example on refresh or with the option to clear existing data first, can leave stale prices on screen. The earlier load's download threads are told to stop, but nothing waits for them. A request that is already in flight can still finish afterwards and write its result over the tables the new load is filling, and mark them complete. After a reload, each category should show only data from the most recent load. Results from a superseded load should be dropped quietly, so users never see a mix of old and new prices.

`Init` first optionally calls `DataClear`. It then walks `_ThreadList` to deal with the threads from the previous call, which probably means aborting them, and starts a fresh set of workers. Each worker fetches one category (currency, fragments, scarabs, maps, the unique groups and so on) and polls with `Java.Lang.Thread.Sleep(100)` until its result arrives. When `obj` is non-null, it calls `SetRealTimeInfo` and `SetDownloadComplete` on the matching `RealTime_*_Info` object.

The trouble is that stopping the old threads does not wait for them. On this runtime the abort may not take effect at all while a thread is blocked in a network call or a Java sleep. So a worker from an earlier `Init` can wake up after the new `Init` has cleared the data. It finds its `obj` non-null and writes old results into the shared info objects. Worse, it can flag a category as complete before the new worker has delivered anything, and the new worker's result may arrive later or, if it fails, never.

I could join the old threads after aborting them. But `Init` is likely called from the UI side, and blocking there on up to a couple of dozen network threads is not acceptable. Moving every worker onto a cancellation token would be cleaner, but it touches every fetch path and whatever download helper they use. The cheapest fix that matches the code's shape is a generation number. I add an `_InitCount` field and bump it at the top of `Init`. Each call captures the new value in a local `count`, which the worker lambdas close over. Each publish condition becomes `obj != null && count == _InitCount`, so a thread whose generation has been superseded simply drops its result. I'll add a short comment explaining that the abort does not wait, because the extra condition looks pointless without it.

There are some edge cases. The increment is not atomic and the field is not volatile. That is acceptable if `Init` is only ever entered from one thread, but I should confirm how it is called. There is still a narrow window where an old worker passes the check just before a new `Init` bumps the counter. It can then write once, even after the new `Init` has cleared the data. The new worker will overwrite that data, but if the new worker fails, the stale value remains. Closing that window would need a lock around publish and clear, which I'm leaving out for now. Failed downloads, where `obj` is null, behave as before.

The check has to go on every category block, including the unique flask, weapon, armour and accessory groups. `RealTime_Beast_Info` is declared as well, and I need to check whether it has a worker of its own that needs the same guard. Callers of `Init` and `DataClear` in other files should be looked at, to make sure nothing else publishes into these objects without the generation check.

A test should call `Init` twice, with the first call's fetch artificially delayed past the second call's completion. It should then assert that each info object holds the second call's data and that the late first result is ignored. A second case should run `Init(true)` while the first load is still in flight. It should assert that no category is marked complete until the new workers have reported.